Several plant scripts and the bonus script are cluttered with casts and parentheses that do nothing: Vector2 conversions the compiler already performs, and a fully qualified, double-wrapped Instantiate call. I want them tidied so the code is easier to read, with gameplay behaving exactly as before.

In Pumpkin, the landing-cell search casts `position` to Vector2, but it is probably already a Vector2. Subtracting a Vector2 from a Vector3 would not resolve cleanly, so that cast must be a no-op. I keep the cast on `PathClass.XYToCellCenter`, which likely returns a Vector3 and needs it. The fertilizer effect spawn wraps `Instantiate` in two sets of parentheses and spells out `UnityEngine.GameObject`; a plain `as GameObject` reads better and does the same thing. The same cleanup applies to the `Throw` calls in Tomato, Corn and SunflowerAG, and to `ComicsText.Appearance` in Bonus, where Unity's implicit Vector3/Vector2 conversion makes the explicit casts redundant.

The main risk is overload resolution. If `Throw` or `Appearance` has both Vector2 and Vector3 overloads, dropping a cast could silently pick a different one, so I still need to check their signatures before relying on this. A test should confirm that the same landing cell is chosen for a given pointer position (only columns 2 to 11 qualify), that the KABOOM effect still spawns at the pumpkin, and that shot velocities are unchanged.